The token-renewal check in the Exchange calendar timeline stores its ten-minute window in a local named `timeLc`. That name says nothing about the value's role, so the expiry check is harder to read than it should be. The variable should get a clear name, and the renewal behaviour must stay exactly as it is.

The credentials check builds a ten-minute TimeSpan and compares `this.credentials.ValidUntilUtc` against `DateTime.UtcNow` plus that span. It renews when validity runs out within the window, and an already expired token falls under the same check. The comment above explains the margin. The variable `timeLc` does not, and it is unclear what "Lc" is meant to stand for. I'm renaming it to `renewalMargin` so the comparison reads as "valid-until is earlier than now plus the renewal margin." I considered promoting it to a class-level constant, but that adds a new member for a value used once. A local with a good name is enough, and the trailing comment can stay.

This is purely a rename. The strict less-than comparison, the ten-minute value and the UTC clock all stay the same, so behaviour does not change. The calendar service cleanup that renames `target`/`targetGroup` to `findItem` and drops the redundant casts is the same kind of tidy-up. Existing tests around token renewal, if there are any, should pass untouched. I'll also need to check that nothing else in the method refers to `timeLc`.